In the settings store, three loops raise property-change notifications after the settings words are bulk-updated. These are the key-preset switch, the snapshot restore and the reload from raw bytes. Each loop names its variable `bit`, but it walks over property names, not bits. Since the store also works with words and flags, the name makes a reader stop and wonder whether some bit arithmetic is going on. The wanted outcome is that the loop variables say what they hold, with no change in behaviour. The same kind of naming cleanup is wanted for a similar loop elsewhere.

Three places in SettingsStore write to the `_dau` word array as a block and then tell listeners which properties may have changed. The first sets the key-set word from a KeyPreset and saves. The second copies a snapshot in and saves. The third copies raw bytes in after checking their length and whether they equal the current `_dau`. Each one builds an array of `nameof(...)` strings and loops over it with `foreach (var bit in ...)`, calling OnPropertyChanged(bit). The element is always a property name such as DoubleLetter, Method or GetKeySet. The word `bit` fits poorly in a class that indexes words like IdxTocKy and IdxNumEnsDau, where a reader could take it for a flag position.

I am going to rename the variable to `name` in all three loops and change nothing else. The arrays keep the same members in the same order, and each loop still calls OnPropertyChanged once per entry. The save calls and the early return on short or unchanged data stay as they are. I thought about going further, for example with a shared helper that raises a list of names, or with static arrays so the lists are not rebuilt each time. But the three lists differ: only the reload path includes UsedCode, and the preset path raises just three names. Merging them would be a larger refactor than this naming cleanup calls for, so I am keeping it to the rename.

In the Vncii helper, BuildFromUnicode calls the result of BuildToUnicode `sparse`. It is really the byte-to-char table, so I am renaming it `toUnicode` in the same way. A rename of a local variable cannot change behaviour. The existing tests should pass without changes, and a new test would only confirm that each path still raises the same set of property names.